The event codes that the edit handlers react to have names that describe hardware and side effects rather than what they mean to an editor. Examples are joystick left and right keys, and "on entry, save limits" or "undo changes". This editor maps backspace to a "left key" event and escape to a "right key" event. The start, validate, cancel and finish steps of an edit are named after limit handling they don't do. The handlers should use meaning-based event names (edit start, validate, cancel, done; keyboard back and forward) so they are readable and consistent across editors. Behaviour must not change.

Right now this handler reads a keyboard character from the event. It turns backspace ('\x0008') into UIEventCode.JS_LEFT_KEY and escape ('\x001B') into JS_RIGHT_KEY, then branches on those. It also branches on ON_ENTRY_SAVE_LIMITS, ON_ENTRY_LOAD_LIMITS and ON_ENTRY_UNDO_CHANGES. On ON_ENTRY_SAVE_LIMITS it captures the EditText from Server.DataObjectValue and stores the original text in _saveValue. On ON_ENTRY_LOAD_LIMITS it only sets passOn. On ON_ENTRY_UNDO_CHANGES it restores the saved text and returns DONE. A separate if turns ON_EXIT_SAVE_LIMITS into DONE. None of these names says what the step is: editing starts, the value is validated, the edit is cancelled, the edit finishes. The left/right names tie the keyboard path to a joystick. That is the whole problem. It is naming, not logic.

So I am renaming the enum values and switching every handler over in the same change, not adding aliases. Aliases would leave two names for one event, and the old ones would keep leaking into new code. The new names are ED_START, ED_VALID, ED_CANCEL, ED_DONE, KB_BACK and KB_FWD here. The other editors also need ED_COPY and ED_CLEAR, the BT_SDEC/BT_BDEC/BT_SINC/BT_BINC button codes in place of the joystick up/down key and hold codes, and NULL in place of NULL_EVENT. The structure stays as it is. The finish check stays a separate if, so it still sets DONE after the earlier branches. The backspace/escape mapping still feeds the same cursor-move branches.

The enum definition and any other users of these codes need the same rename. If raw codes are stored or translated anywhere, the numeric values probably have to stay the same; that still needs a look. A test should check that backspace still moves the cursor back and escape moves it forward. It should also check that cancel restores the original text and returns DONE, and that the finish event still returns DONE.